The system user list view does not resolve its localized strings: the label for the mass-edit table action and the "Add" text for new rows fail to bind from inside the view's namespace. I want these references to resolve to the shared I18N resource classes, so the view builds and shows the correct localized labels.

The view sits in namespace Calvanex.ServerManagement.Views.SystemUser. It refers to its strings as I18N.Calvanex.SystemUser.MassEditButton and I18N.Calvanex.ServerManagement.Add. C# resolves the leading I18N by walking outward through the enclosing namespaces and their usings, and the first match wins. Here that is probably not the Calvanex.I18N.Calvanex resource classes, or the lookup becomes ambiguous. Either way the short form depends on whatever names happen to exist nearby. Writing out the full Calvanex.I18N.Calvanex path removes that dependence, and it matches the fix I am making to the placeholders in the AuthScheme edit view. I could use a global:: prefix or a using alias instead, but the generated view code is easier to keep consistent with plain full qualification.

Nothing else in this view should change. The custom action name stays "sysUsrMassEdit", which must match the window function in the bulk dialog script. The Adding.New row still starts with Id 0, and the Checkboxes setting stays as it is. Other views that use the short I18N form still need a look. A test should confirm that the view compiles and renders. It should also check that the mass-edit button and the Add button show the values from the SystemUser and ServerManagement resources.